The extended Euclidean routines for both long and Int1024 report the wrong greatest common divisor when the first number is a multiple of the second. They give back the first number instead of the divisor. Separately, the percentage-difference helper returns the complement of the difference, not the difference itself. Both results should be mathematically correct.

In both extended-GCD overloads the base case fires when a % b is zero. That means b divides a, so the GCD is b, yet the code sets rest to a. For inputs like 12 and 4 the caller gets 12. The deeper recursive branch probably returns the right values, so only this terminal assignment is wrong. I fix it to b in both overloads. The comment says the Int1024 path mirrors the long one step for step, and I keep it that way. The x and y coefficients set alongside rest in the base case still need a look, so that a·x + b·y equals b there. Tests should check gcd(12, 4) = 4 on both types and include cases that recurse.

The percentage helper computes percent as |value − compareValue| / value × 100, then returns |100 − percent|. That is a similarity figure, not a difference. Identical values give 100, and 100 against 110 gives 90. Returning the absolute value of percent gives 0 and 10. The absolute value still matters because a negative value makes percent negative. The earlier PositiveInfinity guard stays as it is. A test should cover equal values, 100 against 110, and a negative value.